When status updates reach the plain service availability out of order, LastError is overwritten by whichever call arrives last, even a stale one. So it can disagree with LastStatus. The error should follow the same newest-timestamp-wins rule as the status.

Right now SetStatus passes timeStamp and available to _lastServiceStatus.Set, which apparently drops an update whose timestamp is older than the stored one. Then it assigns LastError unconditionally. The existing comment admits the problem: a late-arriving older report can clear or replace the error while the status stays on the newer value. Callers then see an available status paired with a stale exception, or the reverse. I would rather not depend on a return value or accessor from Set that I haven't confirmed exists. So I'm keeping a separate _lastErrorTimeStamp, starting at DateTime.MinValue, and storing the error only when timeStamp is greater than or equal to it.

Equal timestamps still overwrite. I think that matches Set's likely non-strict behaviour, but I should check that Set treats ties the same way, or the two fields could still diverge. Passing a null error with a newer timestamp must still clear LastError.

Tests should cover three cases. A newer call followed by an older one leaves the newer error in place. A newer call with a null error clears it. A repeat with the same timestamp replaces the error.

This code also doesn't lock. If SetStatus can be called concurrently, the compare-and-assign is racy, and that still needs a look.